The unlock script for the clicker's buy buttons reads poorly. The comment above the unlock checks in Update uses unclear wording instead of saying plainly that it unlocks the buy buttons. The temporary audio source in PlaySound has a stray trailing letter in its name. The purchase handlers destroy each buy button through a redundant `.gameObject` hop even though the button fields are already GameObjects. I want this tidied so the file is easier to read and maintain. Unlocking, purchasing, gold deduction and the unlock sound must behave exactly as they do now.

In Update, each unlock flag is checked against `click.gold`, and the matching buy button is activated with `SetActive(true)`. The comment above those checks uses unclear wording that says nothing to a reader. I'll replace it with a plain description: unlocking of buy buttons. PlaySound adds an AudioSource to this object, sets `unlockSound` as its clip, routes it to `mixer`, plays it and schedules it for removal after `unlockSound.length`. The local is named `audioSourcea`, and the trailing "a" has no meaning. Renaming it to `audioSource` is purely local and changes no behaviour.

The purchase handlers I'm touching, for buttons 2 through 8, each subtract the cost from `click.gold`, set the purchased flag, destroy the buy button, deactivate it, and swap the "in…" placeholder object for the built one. The `buybuttonN` fields take `SetActive` calls, so they are GameObjects. Calling `.gameObject` on a GameObject returns the same object, so `Destroy(buybuttonN.gameObject)` and `Destroy(buybuttonN)` destroy the same thing. I'll drop the redundant property access. I'm not changing these fields to a component type or restructuring the handlers into a shared method. That would be a larger refactor with serialized-field implications in the scene, and this pass is only meant to read better.

Ordering is the edge case to keep in mind. `SetActive(false)` still runs right after `Destroy` in each handler. Unity defers object destruction until the end of the frame, so the follow-up call acts on a still-valid object, exactly as it does today. Passing the GameObject directly instead of through `.gameObject` doesn't change that timing. PurchasedItem1 sits outside the handlers I'm editing. It still needs a look to see whether it uses the same `.gameObject` pattern, so it stays consistent with the others. Nothing outside this class should depend on the local variable name or the comment.

Since the intent is behaviour-preserving, the checks should pin down that nothing observable moves. Each buy button should appear once `click.gold` reaches its threshold. Buying an item should deduct exactly its cost, and the corresponding button should end up gone from the scene. The placeholder object should be hidden and the built object shown. PlaySound should still add an AudioSource on the configured mixer group, play the clip, and remove that component after the clip's length.